Geocoding and class-creation code crashes when the geodatabase objects it releases are not real COM objects, as happens under the new in-process test setup. Cleanup should simply skip such objects, so these routines work and can be covered by unit tests.

At the end of the dataset-name loop, the code deletes an existing class when CanDelete allows it and then calls Marshal.ReleaseComObject on each datasetName. After the loop it calls FinalReleaseComObject on datasetsEnum. Both calls throw ArgumentException when the object is not a COM object, and under the test harness that is probably the case. The cleanup then aborts the routine before it reaches the field handling that reuses pMatchFields. The same pattern appears in the field-checker helpers, for both fc and pFieldChecker, so those need the same fix.

I want to keep the release calls because they matter for real ArcObjects, and guard each one with Marshal.IsComObject. Wrapping them in try/catch would also hide genuine failures. Release order and behaviour for real COM objects stay the same. A test should run GeocodeTable against a temporary workspace and check that it returns the expected feature count and copied fields without throwing.